The configuration tree tells node kinds apart by comparing a node's image index against bare numbers: 1 for ports, 3 for devices, 4 and 5 for folders, 15–20 for template roots and folders, 6 and 7 for data items, 32, 35, 36 and so on. These numbers are scattered across the copy logic, the node builders and several editor forms. Nobody can read them, and one wrong digit silently sends a node to the wrong copy routine or parent lookup. Every node-type check should state which kind of node it means, with one shared naming across the tree code.

In this file, each builder that turns a dataset row into a TreeNode sets ImageIndex and SelectedImageIndex from a literal. Ports get 1, devices 3, folders 4 closed and 5 open, conversions 11, simulation signals 13, template roots 15 and 16, template folders 17/18 and 19/20, data items 6/7, device parameters 32, limit alarms 35 and digital alarms 36. The same numbers are then read back as type tags. FindFoldersParentDeviceID walks up until it finds an index of 3. The template-root finders look for 15 and 16. The big copy dispatch chooses between Copy_Devices, Copy_Folders, Copy_Template1Folders, the various data-item copies and others purely by ImageIndex, and for data items it also checks the parent's index.

The problem is that image index does double duty as node type, and the mapping lives only in people's heads. The ImgList_TreeView enum already exists and names these positions: Ports, Devices, FolderClose/FolderOpen, Template1FoldersRoot, AIOChOff/AIOChOn and so on. The old NODE_TYPE enum was defined in terms of it. So the cleanest fix is to cast ImgList_TreeView members at every site rather than introduce anything new.

I considered extending NODE_TYPE to cover every kind. That would give two enums naming the same image positions, and its three members (NODE_ITEM, NODE_BUD_RTU, NODE_SIM_BUD_RTU) only alias ImgList_TreeView values anyway. I'd rather drop NODE_TYPE and have the data-multiply panel compare directly against AIOChOff, Template2FoldersRoot and Template2FolderClose. A bigger redesign, such as storing a type in Tag or subclassing TreeNode, is out of scope: Tag already carries the row ID and the casts in the copy code rely on that.

The main risk is that this must be a pure renaming. Each enum member has to equal the literal it replaces, or behaviour changes quietly. Before swapping, I need to confirm in ImgList_TreeView that Ports is 1, Devices 3, FolderClose 4, FolderOpen 5, AIOChOff 6, AIOChOn 7, Conversions 11, Simulation 13, Template1FoldersRoot 15, Template2FoldersRoot 16, Template1FolderClose 17, Template1FolderOpen 18, Template2FolderClose 19, Template2FolderOpen 20, DeviceParameters 32, AlarmLimit 35 and AlarmDigital 36. Some checks compare against the closed image only, for example a parent with index 4. That is right because ImageIndex stays at the closed value even when the node is selected; only SelectedImageIndex uses the open image. I'll keep those comparisons exactly as they are.

The other places that read or set these indices need the same treatment. The folder editor uses 23 for the placeholder "new folder" node, 4 and 5 when committing a folder, and 3 in GetFolderParentID. The template editor checks 15 and 27 and sets 15 and 16. The device, port and digital-alarm editors set 3, 1 and 36. Other tree code probably still holds literals, such as the "new" placeholder indices, so I'll search for ImageIndex comparisons with numbers across the project and convert them in one pass. That way nothing is left mixing styles.

The project compiles only once every use of NODE_TYPE is replaced, so the build confirms it is fully removed. For tests, the valuable check is that each ImgList_TreeView member used here keeps the integer value listed above. A short assertion list would catch anyone reordering the image list. Beyond that, I'd manually exercise the multiply/copy action on a device, a folder, each template root and folder, and data items under each parent kind, checking that the right copy routine runs and the new nodes get the same icons as before.